Two game rules have no test coverage in the harness-based game tests. The first is the "Job 32" rule: from the gem-filler level on, a player who holds most of the keys needed for a building upgrade, but not all of them, should have the shortfall paid in gems so the upgrade still goes through. The second is the "Job 39" rule: a transition dice throw requested while no transition is under way must be reported as cancelled. Without tests, either behaviour can regress silently. Both should be pinned down next to the existing upgrade and recovery tests.

The test class already boots the game through GameHarness.Boot(), can reboot with modified save data through Reboot, and checks outcomes through Saved() and the models obtained from game.Get. That is enough to cover both rules end to end, with no new production code. For the gem-filler case I reboot with BoardData.PLevel set to 1, which I take to be at or above the filler level; that is worth confirming. I pick the first Regular quest, clear its DiscountedPrice so the plain Price applies, and set Keys to nine tenths of the saved price.

After the reboot I read the quest back from IQuestModel.CopyBuildingUpgradeData, because the live price may differ from the saved one. I compute the shortfall from that live price minus the keys I granted. Then I upgrade, run until the building reaches level 1, and assert two things. Keys must end at zero. PremiumCurrency must be 2000 minus the shortfall divided by 100, rounded up with (missingKeys + 99) / 100. This encodes a rate of 100 keys per gem and a starting balance of 2000 gems. Both figures need checking against the economy config and the harness defaults before I rely on them. The ceiling division matters: any partial hundred must still cost a whole gem.

For the dice rule I need the Dice and Dice.Signals namespaces. I subscribe to ThrowDiceStatusSignal, store the last status in a nullable local variable, and dispatch RequestTransitionDiceThrowSignal on a freshly booted game, where no transition should be active. I assert the status is Cancelled. Leaving the variable nullable means that if the signal never fires, the test fails rather than passing on a default enum value.